Deleting a server today only removes its database row. The process keeps running on the node, and the server's folder stays on disk. Deleting should also stop the server and clean up its folder when the node is online, so nothing is left running or orphaned.

DeleteServerAsync currently finds the server, removes the row, saves, and logs "Server Deleted". It never contacts the node. I'll look up the node's connection with NodeHub.GetConnectionForNode(server.NodeId). If the node is connected, I call "StopServer" with the id and false, then "DeleteFile" with server.RelativePath, using the same CallAsync helper and CallTimeout that the other node calls use. After that the row is removed as before. If the node is offline, I skip the node calls and the row is still deleted, so an unreachable node can't block the delete.

The main edge case is an empty or whitespace RelativePath. "DeleteFile" resolves relative to the Servers root, so an empty path would wipe every server's folder. I guard against it and note this in a doc comment. The test should pin the last two hub invocations as "StopServer {id} False" then "DeleteFile srv1", and check that the server can no longer be fetched afterwards.